When a customer buys a plan themselves and picks a recurring duration, such as quarterly, the resulting sale is always set to be invoiced next one month from today. It also carries no recurring duration. A sale the owner adds by hand does take the chosen duration into account. Self-purchased plans should be billed next after the chosen duration, just as owner-added sales are, so customers are invoiced on the right schedule.

When the owner adds a sale in the sold-plan controller, the code looks up the plan's recurring duration whose ItemRecurringDurationId matches billing.PlanRecurringDurationId. It copies that duration's RecurringDuration onto the billing. It then sets NextInvoiceDate to today plus the duration's RecurringMonths, with a floor of 1 month. If the plan has no BillingDetails, no RecurringDurations, or no matching entry, it falls back to one month. The purchase path builds its own SoldPlanBillingModel instead. It fills in PlanRecurringDurationId from itemRecurringDurations but hardcodes NextInvoiceDate to one month from today and never sets RecurringDuration. The two paths disagree because the logic lives inline in only one of them.

Rather than copy the lookup into the purchase controller, I'll move it into an internal static SetDuration(plan, billing) on the sold-plan controller and call it from both places. That way the null checks, the one-month fallback and the Math.Max floor (which covers a duration with zero months) stay in one spot. In the purchase path I'll build the billing model first, call SetDuration on it, then attach it to the saved SoldPlanModel. A test should have a customer on its own session buy a quarterly plan. Then, as the owner, it should check that the sale's edit form shows a next invoice date three months from today.